In this Windows form under FenroLia.Tools_New.Forms, the "Close" button does nothing when clicked. It should dismiss the form, so users have an obvious way out instead of having to use the window's title-bar close control.

The designer code sets up Btn_Close fully: it sets its style to StyleManagerControlled, its TabIndex to 2 and its Text to "Close". Nothing subscribes to its Click event, though, so pressing it has no effect. The cause is only the missing handler. An alternative the form might allow is setting the button's DialogResult or the form's CancelButton. That would close the form only if it is shown modally, which I'm not sure of, and it would also change what Escape does. A plain Click handler that calls this.Close() works whether the form is modal or not.

I'll put the handler method just above the designer region so it isn't mixed in with generated code. I'll wire it next to the button's other property assignments in InitializeComponent, which is where the designer would write it anyway. Calling Close still runs any FormClosing logic the form has. A test should check that clicking Btn_Close closes the form.